The pause menu view keeps its controls private: the close, main-menu, restart, restore-purchases, copy-ID, social and language-arrow buttons, plus the graphics and sensitivity sliders and the version text. A presenter cannot reach them to wire the menu up. It also has no music, sound or FPS toggles, no reward or graphics-type labels, and no Twitter, YouTube or rate-us buttons. The pause menu needs all of these reachable so it can be driven from code.

Today the view holds its widgets as private serialized fields such as _close, _graphics, _sensivity, _versionName, _mainMenuButton, _restorePurchases, _newGame, _copy, the social buttons and _languageBack/_languageFwd. Most are UISimpleButton wrappers. Code outside the view cannot touch them. The settings model is gaining Music, Sound and Fps setters and a GraphicsQuality value, so the menu needs controls it can bind those to. I'll add a "Pause menu" header group of new public inspector fields: toggles for music, sound and fps, text for the reward, graphics type and back-menu description, the MainMenu, Restart and ApplyButton objects, the new social and rate-us buttons, and a SizeDelta for the panel height, which is taller in debug builds.

For the existing private widgets I'll expose read-only properties rather than make the fields public. Each wrapper's underlying UI Button is exposed, and Close also exposes its GameObject. That keeps the serialized layout untouched, so scene references are not lost. The new fields start empty, so every prefab using this view probably still needs them assigned. A test should check that each property returns the inner Button of the matching wrapper.